Screens of 1600x900 (wider than 1440, exactly 900 high) are never recognised as the 1600x900 layout, so forms use the wrong layout on them. Separately, when a form's size is scaled, a zero height is applied instead of falling back to the original size. Both should work: 1600x900-class screens get their layout, and a zero height is rejected.

The layout detection first sets Is1920And1080 when width is above 0x5a0 (1440) and height is above 900. Further down, inside the other branch, the check meant to set Is1600And900 uses the same condition, width above 1440 and height above 900. Any screen meeting it is already caught by the first check, so the Is1600And900 branch can never run. The intended case is a wide screen exactly 900 high, so I change that inner comparison to height >= 900. Given the outer check, this effectively means height equal to 900. I also extend the comment to state the 1600x900 rule. Reordering the checks would also work, but it would touch more of the flag logic for no gain.

In the size-scaling method, the guard reads width != 0 twice, so height is never tested. A scaled height of 0 then goes straight into base.Size. Checking heigth in the second operand lets a zero height fall back to the unscaled size, as the else branch intends. Tests should pin that 1600x900 sets Is1600And900 and clears Is1440And900, that 1600x1050 still sets Is1920And1080, and that a zero scaled height keeps the original size.